The enum of selection-list ("选单") types in TelriDor.Web.Models has no entries for the self-made production task bill. That includes its variants for material issue, material return, completion acceptance, rework, outsourcing, and outsourcing without procedures. Screens that pick from these task bills cannot identify which list they need. Add identifiers for each variant so callers can request the right selection list.

The enum ends with a region of estimate-related values, the last being ESTIMATE_CK_195 = 2801, and has nothing for the self-made production task bill. Each selection-list variant (plain, issue, return, completion/reach-in, rework, outsourcing, outsourcing without procedure) probably needs its own query or filter. Without distinct members, the code that dispatches on this enum has no way to tell them apart. I'll add seven members prefixed GP_SelfMadeTaskBill, placed after the estimate region's #endregion. They are numbered 4000 through 4006 in a fresh block so they stay clear of the existing ranges and leave room to grow. Reusing a nearby free number would risk mixing them up with the estimate values. The doc comments follow the file's Chinese-summary style.

Before adding them I still need to confirm that nothing else in the enum already uses 4000–4006. Then I have to wire the new values into whatever maps list types to queries and column layouts, probably a switch or configuration lookup elsewhere. A test should check that each new member resolves to its intended list and that all enum values stay unique.